The player view model exposes a public event for the end of the auto playlist, and its name is misspelled as "AutoPlaylistFinsihed". Subscribers and readers have to copy the typo. The event should be spelled correctly everywhere it is declared, raised, subscribed to or mentioned in comments.

Today PlayerViewModel declares the event AutoPlaylistFinsihed as a PlaylistPlayer.PlaylistFinishedHandler. OnPlaylistFinished raises it when the player's playlist is the auto playlist, the auto playlist is non-null and the event has subscribers. Otherwise it resets the player. The comment near the looping setup uses the same misspelled name. In this view model the constructor subscribes OnAutoPlaylistFinished to the misspelled event.

This is a plain rename, so behaviour stays the same. It has to cover the declaration, the null check and the raise in OnPlaylistFinished, the comment, and this subscription, all at once, or the build breaks. I'll search the project for any other use of the old spelling, such as XAML or tests, to be sure nothing is left behind. I'm not adding a forwarding alias with the old name, because the typo has no value to keep. A test could check that finishing the auto playlist still calls OnAutoPlaylistFinished with the direction flag.